The track editor, the channel properties dialog and the clipboard need to treat audio and MIDI channels the same way, but AudioChannel does not yet present its shared state (name, number, visibility, selection, colours, height, edit mode, mute, solo, record, input monitoring, pan) through the common contract MIDI channels use. It also cannot look up one of its automations by ID, and it lacks fields other code needs: its engine mixer node and events data, music/video-audio flags, and its recorder ID. An AudioChannel used through the shared contract must report exactly what the audio channel itself holds.

AudioChannel already has the state the shared channel contract asks for. ChannelName, ChannelNumber, Enabled, EventsColorRGB, HeightPixels, MonitorInput, Mute, Pan, Record, Solo, TitleColorIndex, Selected, EditMode and Visible all exist, and each reads a private backing field. Most are declared only as implementations of iAudioChannel, and Selected implements nothing. Several are marked Shadows and GetAutomation must be an override, so AudioChannel probably inherits the new channel base class. That base implements the common interface with plain auto-properties of its own. Unless the channel maps its real members onto the interface, a caller holding the channel through the interface reads the base's copies, and those never change when the audio channel changes.

I'll add the interface to the Implements clause of each existing property and keep the iAudioChannel mapping. This is better than filling the base's auto-properties from the channel. Copying values would need syncing on every set, and Pan has a getter that reads the automation curve at the playback position, or point 1 when stopped. A copied value would drop that behaviour. MonitorInput maps to the interface's RecordMonitor, because the names differ. HeightPixels is read-only on both sides. EditMode keeps its GFTrackEditSettingsCtrl.EditModeENUM type.

Three interface members stay with the base: iID, Title and Volume. The base's Volume is an Integer, but the channel stores wVolume as a Double, so I can't map one onto the other directly. Title is also a concern. In the base it returns the base's own ChannelName, and ChannelName is not overridable, so the channel's shadowing property probably never reaches it. Title through the interface could then return an empty name for an audio channel. I need to check how callers use Title and Volume, and decide whether the channel should map them as well.

The base declares GetAutomation(ID) as MustOverride, so AudioChannel needs it. I'll loop over Me.Automation and return the entry whose ID matches, or Nothing. There is already a lookup by AutomationType, and I'll leave it as it is. The properties also read wType, wVolume, wTrim, wPan, wMute, wSolo, wRecord, wPhaseInvert, wMonitorInput and wChannelNumber, so those fields get declared in the type region. Callers elsewhere need a few public fields that I'll add there too. One is AudioEngineChannel, the engine mixer node made when the track is added. The others are AudioEngineEvents, IsMusicChannel, IsVideoAudio, and FileWriterID, the recorder that records this channel's input. I'll add Aux to AudioChannelType as an alias equal to AuxiliarBus, so the shorter name works without changing the stored values of SubGroup or Main.

Some name resolution has to be cleaned up. The VstInstruments import becomes Main.VstInstruments. The default wHeightPixels initializer names GUIControls.DPI.ScaleY(100) in full, so DPI doesn't clash with anything else now in scope. Code that compares AudioChannelType values or uses these new fields still needs a look to confirm the names line up.

A test should cast an AudioChannel to the common interface, set Mute, Solo, Record, RecordMonitor, Pan, Visible, Selected and ChannelName through it, and check that the class's own properties see the same values, and the reverse. It should check that Pan through the interface still follows automation during playback. GetAutomation should return the matching automation for a known ID and Nothing for an unknown one. AudioChannelType.Aux should equal AudioChannelType.AuxiliarBus.